When a saved lot is loaded back onto the screen, its tariff period is often not shown correctly in the tariff combo. The selection can be blank or wrong, because the list is reset afterwards. Loading a lot should leave that lot's own tariff period selected, so users can see and edit it reliably.

In the routine that shows a lot, I set cboCLASSECONTABILE first, then select cboPeriodoTariffario with FindString on the first character of DatiLotti(Lotto).Tariffa. Then come the work type and the amount, and at the very end AGGIORNATOTALI and AGGIORNA_TARIFFE_ACCETTABILI. That last routine probably rebuilds the list of acceptable tariffs in cboPeriodoTariffario, and rebuilding it likely clears or shifts the selection I just made. So the lot's own period is lost. It is the same ordering problem the existing comment already describes for the class and the work type list.

The fix is to call AGGIORNA_TARIFFE_ACCETTABILI right after the class is set and before the tariff is selected, and to drop the trailing call. I am not adding a second call after the selection, because that would bring the same reset back. One edge case still needs a look: whether the rebuilt list always holds the lot's saved tariff. If it does not, FindString returns -1 and the combo ends up with no selection. A test should load a saved lot and check that cboPeriodoTariffario shows that lot's tariff.